In the rebuilt main menu, the upgrade tabs stop taking presses once the upgrades panel slides in or out, so players cannot switch between upgrade categories afterwards. The settings menu also lacks its colour setup. Both should behave as they do in the shipped game.

The scene builder wires components before `kit.Fill()`. Today nothing is hooked onto `upgrades.upgradesTween`. If the tab colliders are switched off while the panel animates, nothing turns them back on, and the tabs stay dead. The `Upgrades` script probably already has `enableTabColliders` for this purpose. It just never gets called. I register it as an `EventDelegate` on the tween's `onFinished`, the same way NGUI does for inspector-set callbacks. That beats calling it directly, which would bypass the animation timing. It has to run after `Fill()` so that the tween reference is populated.

The `SettingsMenu` returned from `kit.Add` is currently thrown away. I pass it to a `Colours` helper so its colour fields get set. That helper's body still needs a look. Tests should slide the upgrades panel open, let the tween finish, and then check that pressing a tab changes the tab depths. They should also check the settings tick colours, green and orange.